The database knows only how many hands are built, not which ones. Unbuilt hands are taken as the rows after that count in hh_id order. That assumption breaks when builds do not take the hands in that order, and then some hands are built twice and others never. Each stored hand should record whether its statistics are saved. Existing databases must upgrade cleanly, keeping the hands they already built.

Right now UnbuiltHandsProvider selects unbuilt rows with ORDER BY hh_id OFFSET @built, where @built is the built_hands_count value in database_info. That only works if builds finish strictly in hh_id order, and builds can take the hands in any order. So I'm adding an is_built boolean to handhistory. The schema script runs with CREATE TABLE IF NOT EXISTS, so a new table would never get the column on an old database. I guard an ALTER with a check against information_schema.columns inside a DO block. In the same block I backfill: the first built_hands_count hands in hh_id order get marked built, which is exactly what the old rule assumed. COALESCE handles a missing key, so nothing gets marked. I raise Version to 3 so UpdateDatabase records the upgrade.

A few other places change with this. The provider queries filter on NOT is_built. SetHandsBuilt marks the handled ids and returns how many were newly built, and SaveProgress uses that count to increment the stored total. ClearAllStatistics resets is_built. A test should check that the upgrade marks exactly the first N hands, that a second run of the script changes nothing, and that hands built out of order are not counted twice.